The skill code for Skill_0479 has explicit numeric casts that are probably redundant: the draw and power-up parameters passed when the skill is created, and the int values multiplied by float factors in the card-point scoring. These casts add noise. The goal is to remove them without changing behaviour, so that the code reads more cleanly.

In `Create()`, `DRAW_PARAM` and `POWER_UP_PARAM` are cast to int before being passed to `SetParam`. If those constants are already int, the casts do nothing. I still need to check their declarations and the `SetParam` overloads. If either constant is an enum or a long, dropping the cast would either fail to compile or pick a different overload. In the scoring code, `e_value` is capped at 2 and `l_value` is `LifeCard.Count - 3`. Both are ints, and each is multiplied by a float literal (0.5f and 0.1f). C# already promotes the int to float there, so the `(float)` casts are redundant. The results are identical, including when `l_value` is 0 or negative, because the `> 0` check stays in place.

This is a cast cleanup, not a rewrite. The change is only worth making if it leaves behaviour untouched. A test should confirm that the card_point values for a given hand and life state are unchanged. It should also confirm that `SetParam` still receives the same draw and power-up values.